In the torque-limit interpolation, the local names for the two differences are swapped: the one called `xdiffg` holds the torque (y) difference and `ydiffg` holds the x difference. This makes the slope formula confusing to read and easy to break. The names should match what they hold, and the computed limit must not change.

Right now `xdiffg` is `xylimit[1, k + 1] - xylimit[1, k]`. Row 1 of `xylimit` is the torque, since the result is built on `xylimit[1, k]` and called `uppTlimit`. `ydiffg` is `xylimit[0, k] - xylimit[0, k + 1]`, taken from row 0, the x coordinate that `xval` is compared against. The line `xdiffg / ydiffg * (xylimit[0, k] - xval) + xylimit[1, k]` is a correct linear interpolation. It just reads like run over rise. I want to swap the two names so the quotient reads `ydiffg / xdiffg`, which is the slope. I will not rewrite the formula or reorder the subtraction terms, because that risks changing signs.

This is a rename only. Each value and the arithmetic stay the same, so `uppTlimit` comes out the same for every `k` and `xval`. That includes the case where the two x points are equal, which behaves exactly as it does now. Other misleading names elsewhere are being cleaned up in the same spirit, for example `max_eta` and `omagem`. A test should pin `uppTlimit` for a few known limit points and `xval` values, so the rename provably keeps the outputs the same.